The next-day issues list for a date shows the wrong rows. It picks up WydanieNext entries with a negative Typ, but meals are the types above 0. Meals planned for the next day therefore don't show up per product, and non-meal rows may show up instead. The list should group only real meal issues per product for the chosen date and entity, with mass, average price and calories.

Right now the query joins PRODUKTY to WydanieNext on entity and product and keeps WydanieNext.Typ<0. It then filters on DataPosilku and Podmiot and groups per date, type and product to give mass as Przelicz times summed quantity, value over quantity as the price, and scaled calories. Elsewhere in the project, meal types are treated as values above 0. The new day-issues query built at startup filters WYDANIE.Typ>0 so that stocktaking shortages, booked to the special meal type Module1.OZN_INWENT, are left out. Selecting negative types here is the inverse of what the summary is meant to list. I flip the condition to Typ>0 rather than excluding just OZN_INWENT. Any non-meal marker would probably sit at 0 or below, and filtering on the sign matches the other query. A Typ of exactly 0 is excluded either way. I also update the doc comment so it describes meal types above 0.

I should still check the callers of this method and ProcFun's use of its columns, since they expect the same shape as the WYDANIE-based version. A test should seed WydanieNext with a positive-type meal row and a stocktaking-type row for one date. It should then assert that only the meal product comes back, with the correct Masa, Cena and Kalorie.